The service list in the webserver console pane crashes when a service's XML entry lacks a label or info for the current language and there is no fallback. It should show the service name and an empty description instead. Separately, clicking the Refresh toolbar button does nothing, and it should reload the service list.

In the fallback `else` branches that fill the display name and the description, the code calls `SelectSingleNode("./label/" + currentLang)` or `"./info/" + currentLang` and reads `.InnerText` straight away. From the branch structure, this `else` probably runs when the language-specific node was not found in the first place. So `SelectSingleNode` returns null and `.InnerText` throws a NullReferenceException, which stops the whole list from being built. I'll set `strSvcDisplay` to `strSvcName` and `strSvcDesc` to an empty string. The service name is always at hand and means something to the user. I need to check what the earlier branches test, to confirm that this branch really is the "missing" case.

In the toolbar click handler, only the branch that modifies services ends by calling `refresh_ButtonClick(null, null)`. No branch matches `btRefresh`, so I'll add an `else if (e.Button == btRefresh)` that makes the same call. A test should cover a service with no label or info for the language and confirm the name shows with a blank description. It should also confirm the Refresh button reloads the list.